The XML doc comments on PauseDownload and StopDownload in MauiDownloadService wrap unevenly. Some lines run well past the width the rest of the file uses, which makes them awkward to read in the editor and in diffs. The wrapping should match the rest of the file, and the wording should stay the same.

The summary on PauseDownload packs "Holder.PackageList for ResumeDownload in place of any earlier one, and marks the content paused. When the content is" onto one overlong line. The summary on StopDownload runs its first two sentences out past the usual width too. Neither comment is wrong. It only breaks the line-length convention the other doc comments seem to follow. I'm rewrapping the text at natural word boundaries so each line stays near the same width. StopDownload's summary goes from two lines to three.

I'm not touching the wording. Pause still says it stores the package for ResumeDownload and replaces any earlier one. Stop still says it waits two seconds and deletes the file without awaiting. A text change here could quietly misstate what the methods do. Only comments move, so the method bodies, signatures and behaviour stay exactly as they are. No test is needed, and nothing else has to change.